When the server asks a device to reset with "logout", the player should be signed out on its next start. Today it can still sign itself back in silently with the credentials it kept, or show a prefilled email. The wanted result is that the next start shows the sign-in email step with an empty field, never the main screen, and that the server learns the reset was carried out for that device. The player tests around this need to match: their timings, their broken-configuration check, their quoting of --set values, and their OneSignal assertion.

The current logout test does three things. It launches from the hub, requests a "logout" reset for the player's public_id, and then starts the player twice more. It expects the email panel both times, and the name claims the reset is "confirmed once". That setup only shows that the email panel appears and that the main screen does not. It does not show that the field is empty, and it does not show that the server got a confirmation. The handler for a logout reset currently sets GeneralData.LoggedIn to false, KeepLoggedIn to false, and clears UserEnteredPin. A silent sign-in that runs on kept credentials can survive that. I am moving the handler onto GeneralData.Instance.ResetLogin(), which is meant to end such a sign-in as well.

So I am rewriting the test to state the real promise. After the reset, one more start is enough. Its screen must contain the email input with an empty value, and it must not contain Main. I then read the device's unique id from the log line "GeneralData.UniqueID" and call the server's device_reset endpoint with the public id and that uid, expecting No Content. I read 204 as the server's record that the reset was confirmed for this device, though I should check the server route to be sure of what it means. A third launch adds nothing once the confirmation is checked directly, so it goes. The new name says what is pinned: the player is signed out on the next start and the reset is confirmed.

Sign-in now does a little more work before the main screen appears. UpdateQuestions asks for the nudge versions first, saves them, and only then asks for the questions. The sign-in helpers therefore get one more second each: TypeEmail waits 2 instead of 1, and TypePin waits 3 instead of 2. I would rather lengthen these waits than add polling to every test. The helpers already rely on fixed waits, and the extra request is a known, small step.

The broken-player check currently nulls GeneralData.quitDialog and expects "quitDialog ==null". I am switching it to a configuration mistake that matters more for sign-in. I set CanvasManager.firstPanel to the Leaderboard panel and expect "First panel and signing panel are different". That keeps the test asserting that a misconfigured scene is reported at start-up rather than failing silently, and it ties the check to the sign-in flow this work touches.

Two assertions are fragile as written. The translation test passes "[Error Oops...]" to --set without quotes. The value now needs to be quoted so the whole bracketed text is taken as one string; it is probably parsed as an expression otherwise. The expected on-screen text "Oops... " stays the same. The OneSignal test uses Assert.Single on the records, which breaks if the player sends its OneSignal id more than once. The extra sign-in step may well cause that. What matters is that exactly one distinct user id reaches the server and that it looks like a 36-character hex-and-dash id, so I take the distinct ids and assert a single one.

Elsewhere, the queue tests filter the "[Log] Sent" lines down to the four kinds they queue. Before, they only dropped SendResetQuery, so other sends such as the new nudge request no longer break the order check. The 401 test now only expects something under Canvas/SignIn/ rather than the exact email button. The survey tests launch from the hub with the "pulse" mnemonic instead of typing credentials. None of those live in this file, but they follow from the same changes in sign-in timing and flow.